In the scrollable views, PageUp, PageDown, Up and Down reset the horizontal scroll to the far left. Left and Right reset the vertical scroll to the top. A user who has scrolled sideways and then pages down loses their horizontal place, and the same happens to the vertical place in the other direction. Each key should move along its own axis only and leave the other axis where it is. This happens across many forms, so the fix is needed everywhere this paging code appears.

AutoScrollPosition reads back as a negative offset but has to be set with positive values. The comments next to this code already say so. The key handlers negate the coordinate they step, for example -AutoScrollPosition.Y + 50 for PageDown. But they pass the other coordinate through unchanged. In ProcessDialogKey, the vertical keys pass AutoScrollPosition.X and the horizontal keys pass AutoScrollPosition.Y without negating them. If the view sits 80 px to the right, X reads as -80. Setting that value probably clamps to zero, so the view jumps back to the edge on every press.

The fix is to negate both coordinates in every handler, so the untouched axis is written back as the same positive offset it reads as. I could instead add a shared helper that steps scroll positions. But the same pattern is copied into KeyDown handlers across several namespaces, in TeldaVio, JalriLio, NM, ObviZo, MelmeRo, BRAMENIX and others. Changing the sign in place keeps each fix small and local. All of those Next/Prior handlers carry the same mistake on X and need the same change. I should also search the rest of the project for any other place that sets AutoScrollPosition from its own reading without negating it.

Edge cases: when the view is not scrolled on the passive axis, the reading is 0 and negating it changes nothing. That explains why the bug only shows up after sideways or vertical scrolling. Clamping at the ends stays with WinForms. The key still goes on to base.ProcessDialogKey afterwards. A test should scroll a view to a nonzero X, press PageDown, and check that X stays the same while Y grows by 50. It should also scroll to a nonzero Y, press Right, and check that Y stays while X grows by 50.